The Wii Remote, joystick and Vuzix windows each carry their own copy of the same polling plumbing: a button-state array, edge detection, background script launching with error capture, movement changes, stick-to-servo mapping and a 100 ms timer that stops when the window closes. The copies have already drifted slightly in how they are written, and any fix has to be made three times. I want the Wii Remote window to use the shared behaviour with the other device windows. Nothing should change for users: a button's script runs once when it is pressed, and the status line still shows the servo positions and the last script error.

Right now the Wii Remote window's timer_Tick builds a new WiiRemote for the configured number and puts tilt X/Y and nunchuk X/Y into an array. It maps each value from -1..1 to 0..1 with (v + 1) / 2 and moves the matching ServoAxis. The status text gets three spaces after each X value and a newline after each Y value. For buttons it keeps its own bool array. On a rising edge with a non-blank script it creates an Executor, stores the error from OnDone in _scriptError, and starts the script asynchronously. The form also builds its own Timer with a 100 ms interval and stops it on FormClosed.

The joystick form does almost the same thing, and it and the Vuzix form also each track the last movement direction so they only call Movement.Go when it changes. I am moving the shared parts into one small per-form helper. That helper holds the button states, the last driven direction and the last script error. A stick-pair helper on ServoAxis covers the axis mapping and status formatting, and the base form provides a timer helper. I prefer a helper object to a deeper FormMaster hierarchy because the three windows share these pieces unevenly. The Wii Remote has no movement, and Vuzix has no buttons, so it is built with zero. Composition lets each form take only what it uses.

Once the Wii form uses these pieces, it moves tilt and nunchuk through two stick calls and drops the values array and the manual loop. It loops over ButtonFields.Length instead of its own array and runs the script only when a button changed and is down. It shows the helper's ScriptError and registers the timer through the base form. The using for the script namespace goes away, along with the timer and error fields. The order of the condition matters. Changed has to be evaluated first so that releases are still recorded. If I wrote down before Changed, a release would never clear the stored state, and the next press would not fire. The blank-script check now sits inside RunScript, so the form no longer trims anything itself. It also looks up script(n) only on a press, where before it did so every tick, which is harmless.

I still need to check that MoveStick produces exactly the old status layout, with three spaces and then a newline. I also need to check that AddTimer uses the given interval and stops on close the way the removed code did. The joystick and Vuzix forms change in the same way, and the project file probably needs the new class added.

A test should pin down the edge detection. A held button does not re-fire, a press fires once, and press, release, press fires twice. A blank or whitespace-only script starts nothing. ScriptError reflects the most recent finished script. For the stick helper, -1, 0 and 1 should map to 0, 0.5 and 1 as before.